The rail leg model no longer agrees with the shared enumerations. It refers to members such as ConnectionType.None, JourneyType.OneWay and RoundTrip, RailClassOfService.Business, First and Second, and ClassOfService.Coach and None, but the enums now use different names. The model needs to use the members the enumerations actually define, and keep its current behaviour for direct-only journeys, journey direction and cabin class mapping. Other parts of the solution, such as the air pricing view model and the template service, need the same alignment so that everything builds and maps consistently again.

Three places in the rail model depend on enum member names. First, the setter that handles the direct-only flag: a "Y" value turns on IsConnectionsSelected and sets MaximunConnectionsCode to the zero-connections member. Any other non-empty value clears the selection, but only if the code is still that zero-connections member. Second, the load path maps a direction of "S" or "O" to the single-journey member and every other value to the return member. Third, the cabin mapping parses a RailClassOfService from GetClassOfServiceKeyByValue and switches it onto ClassOfService. All three still use member names that the enumerations probably no longer define: ConnectionType.None, JourneyType.OneWay and RoundTrip, RailClassOfService.Business, First and Second, and ClassOfService.Coach and None.

I plan to rename the references and leave the logic as it is. The zero-connections member becomes CeroConnections. The journey members become Single and Inbound. The rail class cases become BUSINESS, FIRST and SECOND. Second class maps to ClassOfService.Economy, and the fallback becomes ClassOfService.Unknown. The uppercase rail class names matter for two reasons. Enum.Parse takes the key exactly as GetClassOfServiceKeyByValue returns it, so the case labels have to match that spelling. The models' string table is also looked up by the RailClassOfService names. I won't add aliases or extra members to the enums, because other code already uses the new names. For example, the air pricing view model and the template service now use ClassOfService.Unknown where they used NotSpecified and Undefined. Adding aliases would leave two names for the same value.

The other files have to move in step: ColumnsVisibilityModality, SearchGroup and CrypticEntryType references change there as well. Tests should check four things. "S" and "O" give Single, and any other direction gives Inbound. Each rail class maps to the right cabin, and an unmatched class gives Unknown. Setting the flag to "Y" selects connections with CeroConnections. A later non-"Y" value clears the selection only while the code is still CeroConnections.